Several request callbacks in the consultation code use misleading parameter names. Success handlers that only receive a server reply are called `future`, and error handlers use a bare `y`. Related classes have the same problem, such as a copy-pasted `startedAt` used for other timestamps, or `clinicId` holding a user id. Anyone reading these callbacks has to work out what each value really is. The names should say what each value holds, and behaviour must not change at all.

In this manager, `CancelAppointment`, the assign-consultation call and the create-consultation call all pass success lambdas whose `JSONObject` parameter is named `future`. That name suggests future consultations, but the value is simply the response to that request. The cancel and assign callbacks ignore it and call `UpdateFutureConsultations()`. The create callback logs it before refreshing. The two `RequestError` handlers name their argument `y`: one logs `y.err.Message` and calls `InterfaceManager.Instance.ShowError`, and the polling one also resets `isExpecting`. I'll rename these to `response` and `error`. Each one is a lambda parameter, so the rename only touches its own body. I need to check that no enclosing scope already declares `response` or `error`, because C# rejects a lambda parameter that shadows an outer local.

The same cleanup goes into the other files. In `ClinicManager`, the clients loop names its field callback parameter `consult`, `GetClinicUserId` returns a local called `clinicId`, and its error lambdas use `y`. In `ConfirmRendezVous`, the payment callback uses `x2` and `data2`. In `Consultation`, the `hungUpAt` and `finishedAt` parsers both call their parameter `startedAt`, which is the most misleading case because it reads like the wrong field is being parsed. I'm choosing renames over restructuring, such as shared error handlers, so the change stays purely cosmetic and easy to review. There is no new behaviour to test. A clean compile plus the existing flows for cancel, assign, create, polling and payment are enough to confirm nothing moved.